The grid tokenizer, like several other classes in the common library, stores a result in a temporary variable only to return it on the next line. Those locals add noise without adding meaning. The wanted outcome is the same behaviour with the redundant locals and parentheses gone, so the code reads more directly.

Right now the grid tokenizer builds a ListOfItems into a local called ret and then returns ret. For each row of columnDefinitions it pairs every cell with its column's tokenizer from colTokenizers, and then builds a dictionary keyed by column with each cell tokenized in context. The local gives that expression no name worth having, so I am returning the constructed ListOfItems directly. I am leaving the LINQ pipeline and the comment about per-column handling exactly as they are, because restructuring the query would enlarge a change meant to be behaviour-neutral.

The same pattern shows up elsewhere, so I am applying the cleanup as one sweep. There is a ret in the FROM-clause extractor, type and subType locals assigned straight to properties, a keyValue alias for sValue, and extra parentheses around ValueObj before the ?. call. The null-conditional semantics stay identical. Existing tests should keep passing unchanged. A test that tokenizes a grid with a nested column would pin down that evaluation order and output are unaffected.